The Evil God summon test bolts an EvilGod component onto an ordinary enemy and feeds it every spawner in the scene by hand. It should exercise the final boss level's own Evil God, so that it checks the game as players actually meet it.

Today EvilGodSummonSpawnsEnemies starts the default level with StartLevel(). It waits for the player's turn and then adds an EvilGod to the first enemy from FetchAllEnemeies(). It sets TurnModToTriggerSpawn to 1, hands the god every EnemySpawn from FindObjectsOfType, and waits a frame. Built that way, the test can pass even when the real boss is wired wrong, because it never touches the real boss. The host now builds its enemies and spawners in a separate Enemies builder that covers the final-boss list. So the final level, "Level05_Final_Boss", should have an Evil God of its own. I still need to confirm that its spawns are set up by the scene or the builder.

The fix is to start "Level05_Final_Boss" and find the existing EvilGod with FindObjectOfType. I keep only TurnModToTriggerSpawn = 1 so the summon happens in the first round instead of some later turn. The extra frame is no longer needed, since nothing is added at runtime. The rest of the test stays as it is: press Next, wait through the enemies' turn and back, then assert that enemies appeared in the marked cells. If StartLevel does not take a scene name in this file, it needs that parameter.